In the material library merge code, the local variable holding the already-loaded library is named `curries`, which says nothing about what it holds. It should get a descriptive name so the merge logic is easier to read and maintain. Behaviour must not change.

When a library name is already in `m_materials`, this branch looks up the existing entry and clears its `IsOld` flag. It then walks `lib.GetAll()`, wrapping each material in a new `ShaderMaterial`. A material whose name is not yet in the library's `Materials` is added. One whose existing instance does not `Equals` the new one is replaced, and the old instance goes into `m_materialsToUnload`. The logic is fine. The problem is only that the local is called `curries`, which is unclear and makes a reader stop to work out that it is the library already in the cache.

I'm renaming it to `existingLibrary`, which matches the wording of the comment above it. It is a purely local rename across every use in this block, so nothing outside the method is affected, and no behaviour or test needs to change. Running the existing build and tests is enough to confirm that no reference was missed.